The heading and small-body fonts in UiResources are built from font-name members with unclear names (btp and bte). Nobody reading the resource definitions can tell which text each one is for. I want these font names to say what they are for, so the heading and small-body font definitions are self-explanatory. The rendered fonts should not change.

At present, LargeHeadingFont (18pt bold) and HeadingFont (16pt bold) both take their family from FontNames.btp, and SmallBodyFont (12pt normal) takes it from FontNames.bte. Both members resolve to FontFamilies.SegoeUI, so only the names are a problem. A comment next to the FontNames partial class is the only place that says btp means headings and bte means small body text. I will rename them to Heading and SmallBody in that partial class, update its comment, and update the three font constructions here. The same cleanup is going on in other files, such as the thumbnail command classes, so these names should match that work.

I considered putting FontFamilies.SegoeUI directly into the three constructors. I decided against it because the named members let the heading face and the small-body face change separately later. The sizes, weights, styles and the FontManager.GetFont wrapping stay exactly as they are. I still need to search the project for any other use of btp or bte, since every reference has to move or the build breaks. There is no change in behaviour to test. A build that compiles, plus an optional check that each font resolves to Segoe UI at its current size and weight, is enough.